The ClickOnce update code in the transfer manager's update form uses terse, unclear local names. `sz` holds the update size and is used only once. `uc` holds the download progress text. This makes the update-check and download-progress handlers harder to read. Tidy these spots so the intent is obvious, with no change to what the user sees or how updates behave.

In the update-check handler, when `e.IsUpdateRequired` is false, the code copies `e.UpdateSizeBytes` into a local `sz`. That value is used once, to format `Resources.UpdateStateNewVersionAvailable` for the Yes/No message box. The extra variable adds nothing. I'd rather pass `e.UpdateSizeBytes` straight into `Localizer.Instance.FormatBytes` inside the `string.Format` call. Then the message box line reads as "show the new-version prompt with the formatted size."

In `ad_UpdateProgressChanged`, the formatted string goes into `uc` and is then assigned to `activityLabel.Text`. `uc` is also used only once, but inlining it would make the line very long. Renaming it to `progressText` says what it is. The call order stays the same: `Localizer.SetupThread()` first, then the format, then setting `progressBar1.Value` and the label.

This is a pure refactor. The resource strings, arguments and their order, and the control updates stay the same. No other code needs to change. There's little for a test to pin down beyond the prompt and progress label still showing the same formatted text.